The key-control worker in the KeyControl namespace uses bare numbers for its key codes. 0 is the wake-up dummy, 1 to 4 are the forwarded keys and 5 is the timer tick. A reader has to memorise what each number means, and the comments repeat the numbers. If the shared key definitions ever change, this code would quietly disagree with the rest of the project. I want this code to refer to the key codes by their project-wide names, with the comments updated to match. Runtime behaviour must stay exactly the same.

Today the worker speaks in raw integers. Shutdown sets threadExit and then calls InputKey(0, 0, 0) so that a worker parked in Monitor.Wait is pulsed awake and re-checks the flag. The same dummy key is enqueued when the first user arrives, so the worker leaves its untimed wait and starts the timed one. In ThreadEntry, a timer tick is raised as key 5 in two places: the expired-timer check inside the drain loop, and the timeout branch of Monitor.Wait(this, keyTimer.Period). The dequeue switch forwards only keys 1, 2, 3 and 4 through RaiseKeyEvent and drops everything else, which is how the dummy 0 disappears.

The problem is that these numbers carry meaning that lives in the project's key definitions, probably the KeyDefs type. Nothing in this code ties the literals to those names. Subscribers that compare against a named timer or button code depend on this worker using the same values. So I will use KeyDefs.KEY_NOP, KEY_DEVICE, KEY_ROTATE, KEY_BUTTON, KEY_LED and KEY_TIMER directly. I am not introducing private constants or a local enum, because that would create a second source of truth. The comments mention the numbers too, and they have to change with the code or they become misleading.

There are two things I need to confirm in KeyDefs. First, the members must be compile-time constants, because they are used as case labels. Second, their type must be compatible with args.Key and with the parameters of InputKey and RaiseKeyEvent. I also need to check that their values really are 0 through 5 as I expect, so behaviour does not shift. The important invariant is that KEY_NOP matches none of the four cases in the switch. If it did, shutdown and the first-user wake-up would start raising spurious events. The comment describing the forwarded range as KEY_DEVICE to KEY_LED should only imply a contiguous range if the values really are contiguous. Otherwise it just names the four keys the switch handles.

A test should check that behaviour does not change. Disposing the component ends the worker thread without raising any key event for the wake-up key. While the timer is enabled, ticks arrive as KEY_TIMER both when the queue is idle and when a steady stream of keys is being drained. Each of the four device, rotate, button and LED keys is forwarded with its action and parameter. Any other key value is dequeued and dropped.